After tapping revive in a match, the revive dialog's countdown keeps running while the ad and the exit animation play. If the ad ends just before the countdown would run out, the countdown can expire and end the match even though the player revived. The countdown should stop as soon as revive is chosen, so play goes on. The ad-watch event should also report that the ad completed.

Today the revive handler in ReviveDlg locks the four buttons straight away, but it leaves goTimeBool set. As a result the countdown keeps ticking through Hide. The "adComplete" parameter is only added inside the Hide callback, and the comment there says that runs after the adWatch event has already gone out, so that event never carries "complete". I want to set goTimeBool to false and add the parameter at the same point where the buttons are locked, before Hide. That stops the countdown and gets the flag into the event. Moving the timer check into the Hide callback would not work, because the countdown could still run out during the exit animation. The clean fix is to stop the timer at the moment of the tap.

The existing Racing test clicks ReviveBtn and then watches the ad right away, so it never hits this window. It should step in small waits until matchCountDownText reads "1", then wait 0.98 before watching the ad. It should then assert that the text is still "1" and that gameStart is true. That pins down that the countdown froze and play resumed.